A protect-targets objective can keep reacting after it has finished. Convoy arrivals still reach a stopped condition, and success can fire more than once as further targets arrive. The wanted outcome is a single success, and no arrival counting once the condition has stopped.

Today Stop unsubscribes OnTargetKilled from the ally and enemy kill events but leaves the TargetsReachedDestinationChanged handler attached to any ConvoyObjective among the destructibles. A later arrival still increments destinationReachedTargets on a condition the mission no longer uses. The check `destinationReachedTargets >= requiredAliveTargets` also passes on every arrival past the threshold, so GlobalConditionSuccess and the handlers after it fire again each time. My fix has two parts. Stop loops over the destructibles and detaches TargetsReachedDestination from each ConvoyObjective. The success test becomes `==`, so it fires only on the arrival that reaches the requirement.

DestroyTargetsCondition has the same pattern, so I'm giving it the matching unsubscribe and `==` check, plus an `_active` guard on arrivals. A test should pin down that two arrivals with a requirement of one produce exactly one success. It should also check that a stopped condition no longer counts arrivals.